A new Label interaction should start from its default layout with working background art. Today the layout editor does not load that art: it puts the program folder in front of every stored image path. That breaks paths written with a leading "\" and paths that are already full. Images in default and saved layouts should both load.

When the layout editor builds its controls from file data, it sets each image path to Application.StartupPath followed directly by the stored value. This covers buttons (normal and highlighted images), check boxes (normal and checked images), and the three image variants. The default layouts store paths below the program folder with a leading "\", such as the Label's wide background texture. Gluing that on leaves a backslash that is probably wrong for the platform. The layout controls themselves store full paths, so prefixing one of those doubles the folder. I will add one helper that every one of these sites calls. If the value already starts with the startup path, the helper returns it unchanged. Otherwise it turns backslashes into forward slashes, trims leading slashes, and combines the result with the startup path. Putting the fix in one place keeps the seven sites consistent, instead of patching each concatenation on its own.

There are edge cases. A null value behaves as empty, because I append "". The image variants still keep their explicit check that maps an empty path to empty. The button's unchecked empty value still comes out as the startup folder. The test should add a Label through InteractionHandler. It should then check that the first layout control's ImagePathName equals the Textures/Common/Label/WideBackground.dds path under the startup folder, and that the file exists.